The sweep attack picks the wrong extra targets when it reaches the end of a row and wraps back. An enemy near the row's right edge can be picked again as its own sweep target, and targets can repeat. Sweep targets should be distinct and never include the main target.

The loop in BattleUtils fills targets for i from 1 to sweepCnt. While targetPosition + i stays in the same row (same quotient by colCnt), it steps right. Once it leaves the row, it uses targetPosition - (targetPosition + i) % colCnt. The first wrapped step has a remainder of 0, so it returns targetPosition itself. In the comment's example of an enemy at 6 with a sweep of 3, the results are 7, 6 and 5. The primary target gets hit again, and the next step lands on the slot just left of it.

Subtracting one more on the wrap branch moves the wrapped sequence to start just left of the target, giving 7, 5, 4. The right-hand steps never overlap these. I'm keeping the row test and the right-step branch as they are and rewriting the comment to match the new behaviour.

A large sweepCnt relative to colCnt can still walk past the start of the row, so callers' limits probably need a look. Tests should pin the example (7, 5, 4), a target in the last column, and that the results are distinct and exclude the target.